When a message popup is open, the device back key does nothing to it. The only way out is tapping OK. Pressing back should close the message and run its callback, just as OK does. Without that, flows such as a failed roulette reply can't be left with back.

PanelPopupMessage today wires only btnOK. OnClickBtn closes the popup and then runs m_callback, the callback stored by SetData. The popup never reacts to escape. UIPopupPanel probably offers an OnEventEscape hook for the panel manager to call, so I'll override it and route it through OnClickBtn(btnOK). That way back goes through the same path as the tap: the button sound, Out(), then the callback. I won't copy that logic into a second place. I'll also add a SetData overload that takes type, message and callback with no title. It forwards an empty title, matching the existing two-argument form, so callers that want a callback don't have to pass string.Empty themselves.

The roulette test should pin this down by running the failed-free-spin case twice. One run clicks OK, the other calls UIPopupPanelManager.EventEscape(). Both runs should end with the roulette panel inactive, which proves the callback fired in each case. The class summary needs to mention the back key too.